The serial-port routines that send the chat/sound command and the notch command are hard to read. The byte buffers are called A, B, C and D, so a reader has to trace each one back to see which value goes out on the wire. In the notch routine, D is built at the top of the try block but only used in the final else branch, far below. I want the names to say what each buffer holds, and the notch value built where it is sent. The bytes written, their order and all behaviour must stay exactly as they are.

In the chat/sound routine, after checking that Chat is between 1 and 255 and that Sound is non-zero, the code builds three arrays with BitConverter.GetBytes: A from 0, B from Chat and C from Sound. Inside the lock on serialPort1 it writes the first byte of each, in that order, once at the start. It writes the same triple again in two resend branches inside the polling loop, which is capped at 100000 polls. The notch routine writes a leading 0 and then 255. It then either handles the type == -1 case or, in the else branch, writes the low byte of D, which was made from ZNotch near the top of the try block.

Nothing here is broken. The problem is readability. The single-letter names hide the fact that the three-byte frame is zero, then chat, then sound. The early D also puts distance between the value and its only use, and it is built even when type is -1, where it is never used.

I'll rename A, B and C to zeroBytes, chatBytes and soundBytes. I'll keep them as locals computed once, because the frame is written at the start and again in the resend branches inside the loop, and a single definition keeps the resends identical. I could call BitConverter.GetBytes inline at every write, but that would repeat the conversion nine times. For the notch I'll go the other way. D has a single use, so I'll drop it and write BitConverter.GetBytes(ZNotch) directly in the else branch, matching the existing 0 and 255 writes that already use inline calls. The comment about only the low byte being sent, because notch codes stay within 1 to 15, moves along with it.

Behaviour has to stay byte-for-byte identical. Each Write still sends offset 0, length 1, which is the low byte on a little-endian machine, the same as before. The order of writes is unchanged, and the lock and the try/catch around TimeoutException keep their scope. The conversion now happens inside the else instead of before the 0/255 writes, but GetBytes cannot throw, so moving it changes nothing observable. A test should record the bytes sent to a loopback or fake port for a chat/sound call and for a notch call with type not equal to -1, and check they match the previous output exactly, including the resend frames.